In the revision control add-in, failures in the configuration dialogs disappear without a trace. The revision configuration form, the revision block definition form and the commands that open them, including revision number definition, all swallow exceptions. A save that fails leaves the dialog open with no explanation. A status selection that throws does nothing. A command that cannot build its form just ends. Users cannot tell what went wrong or whether their settings were saved. Every such failure should report its message to the user in an error box titled after the dialog, and the dialogs should be released after use.

Right now the revision configuration form wraps several handlers in a bare catch that does nothing. The status-definition selection handler's comment says it ignores exceptions from controls that are not fully initialised. The save handler runs validate, update from UI, save and close, and its comment admits that any exception is swallowed with nothing reported. The element-types handler opens an ElementTypesSelector, copies the SelectedTypes back into mSelectedElementTypes through ToArray, and then repopulates the element types and status lists. Any failure there is also dropped. Because nothing surfaces, a failed save and a successful one can look alike, except that the dialog happens to stay open.

I plan to change each bare catch to catch Exception and show ex.Message in a MessageBox using TitleRevisionConfiguration, with the error icon. For the save path I will put "The revision configuration could not be saved." in front of the message so the user knows the settings did not persist. I prefer this to adding logging, because the user is the one who needs to act. The selection handler also has a finally block that must still run, and this change keeps it. Showing errors there means some errors during early initialisation may now appear. I accept that, because a silent wrong state is worse. The ElementTypesSelector is a form that is never disposed, so I will wrap it in using. The ToArray cast stays inside that using block, so a bad item still leaves the old selection in place and is now reported.

The same pattern applies to the revision block definition form (TitleRevisionBlockDefinition) and to the commands that create RevisionConfigurationForm, RevisionBlockDefinitionForm and RevisionNumberDefinitionForm. Those commands also need to dispose the form in finally, and one of them needs a System.Windows.Forms using. Tests should pin down three things: a save that throws shows the prefixed message and keeps the dialog open; a throwing element-types result keeps mSelectedElementTypes unchanged; and forms are disposed whether or not an exception occurs.